Code across the pricing modules refers to the error, true and false members of DBConnector.TrueFalseErrorType by many different names. This file uses ErrorFound. Other files use ErrorDetected, Error_Found, ErrorOccurred, IsError, ErrorBoolean, Skip, Unknown and more. The enum exposes Error, True and False, so these callers need to use those names consistently. The aim is for every DatasetIsEmpty check to build and to route the error outcome to the error handler as before. This keeps the pricing code readable and one enum meaning one thing everywhere.

In this class, four methods call DatasetIsEmpty on a dataset. Each casts the result with CType to DBConnector.TrueFalseErrorType and uses a Select Case whose error branch matches TrueFalseErrorType.ErrorFound. That branch calls chlHandler.Err_Handler with the current method name and the connector's GetErrorException, at Critical severity. The later branches test the bare Boolean False rather than an enum member. ErrorFound is one of many spellings for the same error outcome. Elsewhere I see ErrorDetected, Error_Found, ErrorOccurred, IsError, ErrorBoolean, Skip and Because_Exception. The member the rest of the code is converging on is Error.

The fix here is only to rename the case label in all four Select blocks to TrueFalseErrorType.Error. Err_Handler, the CType casts and the Case False branches stay exactly as they are. I could also rewrite Case False as TrueFalseErrorType.False to match the other files. I'll leave that alone because it is outside this task and the Boolean match already works through the cast. One thing still needs checking: if ErrorFound carried a different underlying value than Error, the old branch may never have fired. In that case errors in these four methods were falling through silently, and after the rename they will start being reported.

The other files need the same treatment for their error, true and false members. One frmSpecialPrice case changes from Unknown to Error, and there "do nothing" stays the behaviour. A search for any leftover old member names is worthwhile so the build is clean. A test should force DatasetIsEmpty to return Error for a failing query and assert that Err_Handler is invoked in each of the four methods. It should also confirm that empty and non-empty datasets still reach their existing branches.